The pinch-zoom limits on the camera can be changed per scene or prefab, so the zoom range may not be the fixed 2 to 10 the game intends. The limits should be fixed in code so that zoom always clamps to exactly that range.

Right now `CameraMoveAndZoom` keeps `minSize` and `maxSize` as public fields with defaults of 2 and 10. Unity serializes public fields, so whatever value a scene or prefab stored overrides those defaults. Anyone can also write to them from other code. The clamp in the two-finger branch of the update loop therefore depends on data outside the script. I'd rather not hunt down every serialized value and keep them in sync. Making the limits private constants removes the inspector knob and pins the range where it is read. The clamp call keeps its shape and just uses the constants. Any stale serialized values for the old fields should simply be ignored, but I should probably check that nothing else in the project reads or sets those fields.

A test should drive two fingers apart and check the scaled size. It should then spread them far enough that the size wants to go below 2, and assert it stops at exactly 2. Because `OnCameraZoom` still fires with the clamped size, the same test can check that the tutorial mask's scale follows the clamped value rather than the raw one. It can also confirm that the pan moved the camera.